Building the scan core from the SCA resolver's registrar plus a logger does not give a complete scan: the service that stores scan files has no provider. The manifest-file store should fill that role as well, so that a full scan can run end to end from that container.

Right now `ScaResolverStoreManifests` implements only `IStoreManifestFiles`, and `ScaResolverRegistrar` exposes it only under that service. Some part of the scan pipeline probably depends on `IStoreScanFiles`. Nothing in this module registers it, so resolving `ISourceResolver` from a container built on the registrar most likely fails. The registrar also imports the `VersionRestoration` namespace, which it probably no longer needs; I'll swap it for `StoreScanFiles`. I could write a separate class for scan files. But the existing store already holds the manifest-files context provider and the file system abstraction, so having it also implement `IStoreScanFiles` and registering it with both `.As<>()` calls keeps one source of truth.

I still need to check which members `IStoreScanFiles` requires and whether the class already meets them. The registration stays `InstancePerDependency`, so each service gets its own instance. Any shared state should therefore live in the singleton `IManifestFilesContextProvider`, and I should confirm it does. A test should build the registrar and the logger into one container over a temporary folder, then show that `ISourceResolver` resolves and `ScanProjectAsync` completes.